The axis enumeration names things inconsistently. The filter axis has a singular name while Columns and Rows are plural. The chart code uses its own names (category, series, chart-area column and row), and the hidden axis has another name again. So one axis can be spelled two ways depending on which part of the code you are in, which makes the code hard to read and easy to get wrong. I want one vocabulary for the axes, used the same way in the grid model, charting, tabular views and the Excel add-in, with no change in behaviour.

In this model class the filter axis is reached as Axes.Filter in several places:
- GetVisibleFilterCount reads the filter axis.
- The hit-testing code sets Axis to it and walks its visible dimensions.
- GetAxisLabel returns it when the point lies in m_FilterLabels.
- The label-index switch maps a visible filter back to its dimension index.
- The layout switch reads DimensionCollection dims from it.

Next to that, Axes.Columns and Axes.Rows are already used for the grid's column and row labels. The chart controller uses Category, Series, ChartAreaColumn and ChartAreaRow for what are really the row, column, page and chapter positions. The odd one out is the singular Filter beside plural Columns and Rows, plus the parallel chart-specific names.

I am going to rename the enum members to one consistent set: Filters, Unused for Hidden, and Rows, Columns, Pages and Chapters for the chart names. Then I update every use. I could keep the old names as obsolete aliases to soften the change. But if an alias shares a value with its new name, any switch that lists both fails to compile as a duplicate case. Aliases would also keep the double vocabulary alive. A clean rename lets the compiler find every caller.

Callers that need updating:
- this model class
- chart rendering, including the Hidden check
- the chart controller's AddSelectedMembers calls, index/axis mapping switches and GetChartAreaInfo dispatch
- the Excel add-in's filter walk and the slicer form's OK guard
- the tabular view's MoveAll and where-clause builder
- the micro-chart grid code

Comments that mention the old names will not be caught by the compiler. One thing needs a look before I rename: whether any enum names are persisted as strings, for example in saved reports or settings. If they are, a rename would break loading unless those values are mapped.

The compiler checks most of this. Tests should then confirm nothing moved:
- A point inside the filter labels still resolves to the filter axis and the right dimension index.
- GetVisibleFilterCount still counts only visible filter dimensions.
- The chart controller's axis-to-index mapping and index-to-axis mapping round-trip for all four positions.